Genetic progress that is over its maximum level by less than a whole level is not capped. With a maximum of 10, a value of 10.7 stays 10.7, though the method's own description says it should become 10. Progress should never exceed the configured maximum for that genetic.

GetMaxGeneticsProgression truncates currUnit to an int before comparing it with RebirthVariables.localGenetics[genetic]. For 10.7 against a maximum of 10, (int)10.7 is 10, and 10 is not greater than 10. So the value is left at 10.7. Only values of 11 or more ever get capped. The doc comment promises 10.7 becomes 10, which the code does not do, and any fractional overshoot past the top level survives.

I'll replace the truncating comparison with Math.Min on the float value and the max level. The int converts to float, so 10.7 becomes 10 and 9.9 and exactly 10 stay unchanged. Math has to resolve in this file; if System isn't imported, I'd use Mathf.Min instead. The comment should drop its claim that ProcessGeneticsLBD compares whole parts. That method probably deserves a look for the same truncation. A test should pin down three cases against a maximum of 10: 10.7 gives 10, 9.9 stays 9.9, and 10 stays 10.